Simulated games produce box scores that don't add up. A solo home run puts no run on the board. Double and triple errors leave the bases in a state that doesn't make sense. A walk moves every runner, forced or not, and counts as a hit. Lineups use the main user's roster option instead of the roster the game was started with. Stamina comes from the franchise season even when another season is active. Simulated results should follow real scoring rules: team runs match the runs batters score and pitchers allow. Season and franchise stats depend on this.

In the simulated at-bat loop, the home run branch counts the runners on base plus one as RBIs, then calls ClearBases(true). Judging by the reported bug, that call probably scores only the runners already on base. So the batter gets an RBI for his own run, but the team total never gains it, and a solo shot adds nothing. The fix is to add the batter's run explicitly with _scoreboard.UpdateScore(1) right after the bases clear. That way team runs match both the runs credited to batters and the runs charged to pitchers.

The double-error and triple-error branches call ProcessHit twice. The first call, a single, advances runners and puts the batter on first. The second call goes through ProcessHit again. That moves everyone, including the batter, and then assigns GetCurrentBatter() to a base a second time. The batter can end up on two bases. The extra advance should instead move every runner already on base, batter included, one more base (double error) or two more (triple error), with no new runner placed and no RBI. AdvanceRunners with the batter and countRBIs false does exactly that. It also keeps RecordError and the unearned-run intent from the comment.

Walks go through ProcessHit(walk bases, true, true). The true for countHitThisInning adds a hit. AdvanceRunners also moves every runner, so a runner on second with first empty wrongly advances. I'm adding an optional forcedRunnersOnly flag to ProcessHit and AdvanceRunners on the scoreboard. It finds the first empty base with Array.IndexOf(_runnersOnBase, null) and moves only runners below that index. With bases loaded the index is -1, so everyone moves and the runner from third scores, which is correct. With first empty the index is 0, so nobody moves. The walk call becomes ProcessHit(..., false, true, true): no hit, RBIs still counted for a bases-loaded walk. Defaulting the flag to false leaves every existing hit path unchanged. I prefer this over special-casing walks in the engine because the base-walking loop already lives in AdvanceRunners.

InitLineups reads eRosterType from the main user's options. But the caller already calls PreparePitchers with a rosterType, and SimulateAiGame takes one too. If they differ, the lineup is built from one roster while the pitcher lists come from another. I'm passing rosterType through as a parameter and dropping the local lookup. Every caller of InitLineups needs updating, and I still need to search for any others beyond this one.

Stamina for non-all-star teams is read via GameProgress.Franchise.CurrentSeason. That is wrong when a different season is active, so I'm switching to GameProgress.GetActiveSeason(false). I need to check that the false argument gives the intended season and doesn't create one as a side effect.

Tests should simulate a run of AI games on a freshly set-up franchise and check the box score. Each side's score should equal the change in its batters' Runs and in the opponents' RunsAgainst, and the winner should have more runs. Home runs should occur somewhere in the sample so the solo-run path is covered. Forcing single outcomes through the sim's hit tables should check the rest. A walk with a runner only on second leaves him there and adds no hit. A bases-loaded walk scores one run. Double and triple errors leave each runner exactly once on the bases, with no RBI.